The model document classes (IPFDDocument, PFAMDocument, KTKLDocument, REINDocument, STAFDocument, STAKDocument and the P6 ones) refer to interface and Dispatcher types by short partial names such as Interfaces.IGUIDataEnvironment or Threading.Dispatcher. Those names resolve only through whatever imports and namespaces are in scope, so they are fragile. All of these references should resolve without ambiguity, whatever the surrounding namespace context.

IPFDDocument sits in Namespace PI.IPFD and inherits from BaseTypes.PI.IPFD.IPFDDocument. Its Implements clause, the return type of CreateMetadataEnvironment, and the Dispatcher property's Implements target all say Interfaces.… and rely on VB's partial-name lookup. Any namespace or member called Interfaces that is nearer in scope would capture that lookup first. The same goes for a Windows or Threading segment in the sibling documents. That is probably what is biting, or about to bite, these generated-style document classes. Adding another Imports would only move the ambiguity somewhere else, so I'm qualifying fully with Global.ObroFen.Data.Specialized.Interfaces. In the siblings I'm also qualifying Global.System.Windows.Threading.Dispatcher wherever a bare Threading. or Windows. prefix appears.

The types themselves don't change, so overrides and interface signatures still match, and the runtime behaviour of the Dispatcher getter stays as it is. I'll apply the same edit in every document class that overrides CreateMetadataEnvironment or implements IGUIDataEnvironment. A clean build of the whole solution is the real check, plus confirming that each document still casts to IGUIDataEnvironment.